The builder's test-play path has no end-to-end coverage. Pressing the test-gameplay button should swap the editor's canvas, tiles and header out for the running game, starting at the camera's cell. Pressing end-test in the game's HUD should bring the editor back with the hero's start moved to where the hero stopped. Without a test, this round trip can break unnoticed.

The editor tests in PelvaNix.Tests.Editors already drive the builder through helpers such as OpenBuilder, Click, Part and At, and they check placed assets such as the PowerupCharacter's character. None of them covers leaving the editor to play and coming back. Other tests may touch parts of this flow, but the handoff in both directions, and the write-back of the player's start, are what I want pinned here. I am adding only a test. If the builder, the Gameplay harness or the Engine stepping helpers lack a hook it needs, that has to be checked and added separately.

The test opens the builder and clicks TestGameplayButton. It asserts that Builder.IsTesting is true and that TileLoader and _headerContainer are inactive. It grounds the hero, then holds the stick right until the hero's x passes 87, bounded at 600 steps so a stuck hero fails instead of hanging. It releases the stick and steps 30 more frames so the hero settles before I floor its position to a point. Then it clicks the cloned EndTest interactable and asserts that the editor parts are active again, that Gameplay.Root is inactive, and that Game.playerStartCoordinate equals that floored point.